The weight service's shared client registry is not safe when requests run at the same time. If two Connect calls arrive together, or an authorization check runs while a client is being added or removed, requests can fail or see a half-updated registry. Concurrent requests should behave consistently.

Today the authorization filter's OnAuthorization reads WeightServiceController.Clients with ContainsKey while the controller changes the same dictionary. ConnectToHub disconnects first and then does a check-then-add. DisconnectFromHub does a check-then-remove. Nothing coordinates these steps, so parallel requests can race on a plain dictionary. In the worst case the dictionary is corrupted or the calls throw.

I want one lock, taken on the Clients object itself, everywhere it is touched. That covers the filter, both controller actions and the Clienet accessor. A concurrent dictionary alone would not make the compound disconnect-then-connect sequence atomic. Monitor locks are re-entrant, so DisconnectFromHub can still be called from inside ConnectToHub's lock. The hub client lists also need the same locking, and the Proxy.Invoke calls should be waited on. A test should fire two Connect requests at once and expect both to return OK. After Disconnect, GetDevices should still return Unauthorized.